The L2a test helper answers a game's tutorial prompt by sending the Yes or No handler message straight to the game script. It never checks that the prompt's buttons are drawn and tappable. Tests should tap the real Yes or No button the way a player would, so that a broken prompt fails the test.

Today the helper Serve asserts that tutorialConfirmationPanel is active. It then calls game.SendMessage with OnClickYesTutorialButton or OnClickNoTutorialButton. That bypasses the UI completely: a prompt whose buttons are missing, overlapping, or wired to the wrong handler would still pass. The player-side scene setup for the L2 games now builds that prompt through PromptButtons, with the two buttons drawn apart and wired to those two handlers. So the tests can reach them through the same path as other taps.

I'll keep the assertion that the panel is active, hold the panel in a local, and hand it to M1Games.TapButton with the chosen handler name. That lets the tap be resolved within the prompt rather than across the whole game, probably by finding the button wired to that handler. I still need to check that TapButton takes a root GameObject and a handler name in that order. Every L2 scene must register the prompt, or this fails for a game that lacks it. Tests should pin down that both the Yes and No paths reach their handler through a tap.